Older plot files saved in the binary format need to keep opening: their metadata (format version, comments, custom properties such as the drive name) and their list of data items must come back intact. A file whose binary content holds some other kind of object should not be read as a plot at all. Loading it should fail with a serialization error instead of building whatever types the stream names. This keeps existing recordings usable while only accepting what a plot file is meant to contain.

A legacy plot file is a `PlotMetadata` object followed by a `List<DataItem>`, each written by `BinaryFormatter`. As far as I can tell, reading it back probably hands the stream to a formatter that will build any type the stream names. I want a legacy deserializer that takes a `SerializationBinder` and resolves only the types a plot file legitimately contains. Any other type should raise a `SerializationException`. Injecting the binder into the deserializer, rather than wiring a binder into each formatter call site, keeps the allowed set in one place and makes it easy to construct in tests.

The allowed set has to be broader than the two top-level types. The metadata carries a `Version`, strings, and the obsolete `CustomProperties` dictionary of `string` to `object`. So the binder must accept the generic `Dictionary` and its comparer, `List<DataItem>`, and whatever member types `DataItem` and the custom property values use. I still need to check exactly what `DataItem` holds. Missing one type means a genuine older file fails to open, which is the worse failure here.

I'll add two tests. The first writes metadata with format version 1.0, a comment, and a "Drive" custom property, then an empty `List<DataItem>`. It loads the stream and asserts the drive value through `CustomPropertiesAsString`, so the dictionary path is exercised end to end. Setting the obsolete property needs warning 618 suppressed. The second test serializes a `StringBuilder` and expects `DeserializePlot` to throw `SerializationException`.